The fifth FBI card charges 4 wildcards, but its green button says "Pay 3 Wildcard". This happens on both Earth and Mars. Players are charged more than they are told. The card should cost exactly the advertised 3 wildcards, and the FBI raid test should check this.

For fbiCardvalue == 5, the green-button handler requires PlayerPrefs "wildcards" to be at least 4 and subtracts 4. The marsfbiCardvalue == 5 branch does the same with "marswildcards". The label shows 3, so the fix should follow the label. I will lower the threshold and the deduction to 3 in both branches. I will not change the text, because 3 is what players see. The wildcardLabel update and the fbiGreen activation stay as they are.

The existing test only clicks through four cards, so it never reaches this case. I'll advance it to five clicks and assert that greenLabel reads "Pay 3 Wildcard". Then I'll test the boundary. With 2 wildcards, pressing the button should open fbiScene3 and not pay. With exactly 3, it should pay, leave 0, and show fbiGreen. That pins both the >= comparison and the amount subtracted. The Mars branch probably deserves a similar test.